Enemy deaths can throw a null reference exception when an enemy has no dead-particle array assigned, and this happens on hardware that is not flagged as low-level. Enemies without death effects should die and be cleaned up normally. Separately, the flash-grenade weapon choice is gated on the frag percentage rather than its own percentage, so an enemy's configured flash-grenade odds do not behave as set.

In CombatEnemy, two places in the death and destroy flow reach deadParticleSystem only when IsLowLevelHardware is false. The first happens after currentTimeToDestroy is set to -1.0f. The second happens when currentTimeToDestroy equals 0.0f. Both read deadParticleSystem.Length, and the second also loops over the array. If the field is null, for example on an enemy prefab with no death effects wired up, the Length access throws and the death handling breaks. The smallest fix is a null check added to each existing condition, ahead of the Length test, relying on short-circuit evaluation. I prefer that to allocating an empty array somewhere, because these two sites are the reads here. Any other uses of the field elsewhere still need a look.

In the grenade selection, when the frag roll fails the code checks GrenadeFragWeaponPercent > 0.0f before rolling GrenadeFlashWeaponPercent. That is a copy-paste slip. With a flash percentage above 0 and a frag percentage of 0, the flash branch is never entered. With the reverse setting, it still rolls flash and simply fails. The gate should test GrenadeFlashWeaponPercent. Tests should cover two things: an enemy dying with a null deadParticleSystem on normal hardware, and flash being chosen when only the flash percentage is set.